The embedded browser currently turns off cross-origin checks for every page it loads, including any third-party site. Our own bundled pages still need to make XMLHttpRequests to HTTPS endpoints, but the relaxed cross-origin behaviour should apply only to them, not to arbitrary content.

Right now the CEF settings pass disable-web-security and allow-file-access-from-files on the command line, under a comment about cross-domain XMLHttpRequest. Those switches are process-wide, so every frame in the browser loses same-origin enforcement, not just the app's own pages. CEF lets me whitelist a specific source origin instead, so I drop both switches. After Cef.Initialize returns, I call Cef.AddCrossOriginWhitelistEntry with Configs.Scheme + "://" + Configs.DomainName as the source origin and "https" as the target protocol. The target domain is left empty and allowSubdomains is true, so any HTTPS host is allowed. The call has to come after initialization, because it fails before CEF is running.

Dropping allow-file-access-from-files means pages loaded from file:// probably stop working for these requests. Wherever the app's pages are loaded from local files, they need to be served through the app's own scheme and domain instead, so those load URLs and possibly the scheme handler registration still need a look. A test should check that a page under that origin can XHR to an HTTPS endpoint, and that an unrelated origin gets ordinary cross-origin blocking.